The sections page's app bar menu offers "Pin to Start" even though nothing on that page can be pinned. The item either does nothing or pins whatever pinnable was left over from an earlier page. The menu there should offer only the items that make sense: settings and login.

This page overrides Section to return PageSection.Sections but otherwise takes the base page's app bar menu. That menu apparently includes a Pin to Start entry, which pins App.MainVM.ActivePinnable. The sections page never sets that value, so pinning from here would act on stale state left by another page, such as the forum page. The base class probably exposes MenuItems as an overridable IEnumerable<IApplicationBarMenuItem>. Overriding it here to yield only AppBarHelper.SettingsItem and AppBarHelper.LoginItem keeps the change local. I prefer that to hiding or disabling the pin item at runtime, or clearing ActivePinnable on navigation, because it says plainly that this page has nothing to pin. This assumes those two helper properties exist and are shared instances. I still need to check how the base class builds the bar from MenuItems, and whether reusing the same item objects across pages could attach the click handlers twice.

The same effort also touches other parts of the app bar. The forum page now sets ActivePinnable from the selected pivot item, and ArticleEntryControl now sets the comments and share actions in LoadEntry instead of its constructor, so those actions no longer depend on which control was created last. A test should confirm that the sections page menu contains exactly settings and login, in that order, with no pin entry. It should also confirm that other pages still show Pin to Start.